Two method names in the save and rewards code are misleading. SaveManager's UploadSave actually reads saved values out of PlayerPrefs and files, and RewardsManager's ConvertDataTime has a typo for "DateTime". Rename both so their names match what they do, with no change in behaviour.

At startup, when PlayerPrefs has a "BP" key, SaveManager calls UploadSave. That method decodes stored ints into playerStats and achivmentManager, restores the rewardsManager fields, and then checks for data.sv under persistentDataPath. It is purely a load, so "Upload" suggests the opposite direction, or a network send. Renaming it to LoadSave and updating the call in the startup check fixes that. RewardsManager.ConvertDataTime just wraps Convert.ToDateTime, so ConvertDateTime is the name it should have had. The doc comment on ConvertString refers to it by name and needs the same correction, along with the call in LoadSave.

Both methods are public, so other scripts or inspector-wired UI events may still call the old names. String references such as UnityEvents or SendMessage would not show up as compile errors, so I still need to search the project for them. I am leaving the culture-dependent round-trip that the comment describes exactly as it is. A test only needs to confirm that saving and then loading restores the same values as before.